The seven-day bonus dialog still reaches the game manager and the menu manager through the unclear singleton accessor `Prop_0`. Other UI classes already use the readable `Instance` accessor. This screen should use the same one, so the code reads consistently and is easier to follow.

In `UISevenDayBouns`, the claim branch first saves the seven-day reward and adds the reward for `dayIndex`. It then sends a Flurry event, "Reward Day" with the day index, through `SingletonDontDestoryUnity<GameManger>.Prop_0`. The other branch destroys the dialog's game object and calls `RemoveDialog(5)` through `SingletonUnity<MenuUIManager>.Prop_0`. Files like `UITopMenu`, `UIBuyEnergy` and `UIMainMenu` are moving to `Instance`, because it is the name a reader expects on a singleton base. `UIMainMenu` also moves off `GetInstance()`, so settling on one accessor beats keeping two spellings.

The swap is only a rename: the event name, arguments, dialog id 5 and the order of save, reward and event stay the same. I still need to check that `Instance` behaves like `Prop_0`, for example in lazy creation and null handling, and that no caller in the unseen files still uses the old name. A test needs only to confirm that claiming still records one save, one reward and one event, and that closing still removes dialog 5.